Several AST node files in Miberia.Ora.Sql.Ast import namespaces they never use, such as Zenletia.Common.Parser. They also put [ExcludeFromCodeCoverage] on plain fields, like the static NodeFactory factory and the const uniqueKey, where it does nothing. This clutter should go, so the files build cleanly without warnings about redundant usings or useless attributes.

In this node file, `using Zenletia.Common.Parser` imports a namespace that nothing in the file references. Two fields also carry [ExcludeFromCodeCoverage]: the static `factory` of type NodeFactory and the `const long uniqueKey`. Coverage tools measure executable code such as methods, constructors and property accessors, so the attribute has no effect on a field declaration. The methods and accessors around these fields keep their own [ExcludeFromCodeCoverage], and that is what actually keeps them out of coverage.

I will delete the unused using and the two field attributes, and leave the member-level attributes alone. The same tidy-up applies to the sibling node files, which have the same factory/uniqueKey pattern and similar unused usings. A file-wide sweep that strips every ExcludeFromCodeCoverage would be riskier, because the generated methods would then start counting against coverage. Before dropping the using, I should confirm that nothing in the file, including extension methods, relies on it. There is no behaviour to test; the check is that the project still compiles and coverage numbers do not change.